The ribbon and CUI code in this UI class is hard to follow because several local names say the wrong thing. The Structural toggle state is held in a variable called "detail…" and the Details toggle in one called "struct…". A flag read from the 3D layer visibility is named as if it tracked blocked 3D blocks. There is also a misspelled stream name, a string called `or`, a loop variable named "oldCuiFiles" and a list called "panels" that holds partial CUI files. I want names that match what each value holds, with behaviour left exactly as it is, so the next person to touch the button wiring does not misread it.

The ribbon refresh reads one toggle state per plan type and copies it onto the matching layer buttons. Today `detailLayerToggle` is filled from `LeaderPlanTypes.Structural` and goes to `__buttonLayerPlan`. `structLayerToggle` is filled from `LeaderPlanTypes.Details` and goes to `__buttonLayerDetails`. The wiring is correct, because the plan button shows the Structural state and the details button shows the Details state. The names are swapped, though, so a reader scanning the assignments could easily "fix" it into a real bug. I'll call them `planLayerToggle`, after the button it drives, and `detailsLayerToggle`, after the enum value it reads.

The 3D flag has the same problem. `bHas3dBlocked` is read from `data?.Is3dLayerVisible` and then sets `__button3DGetBlocks.IsChecked`. The name suggests blocked or hidden blocks, but `bAre3DBlocksHidden` right next to it is the one that actually tracks that. Renaming it to `bIs3dLayerVisible` makes the button's checked state say plainly that it follows layer visibility. Both values keep their `?? false` defaults, so a null `data` still leaves the button unchecked.

The CUI handling has smaller naming problems of the same kind. `manifestReources` is misspelled and is really just the resource stream, so it becomes `resourceStream`. In the partial-removal loop, the local `or` holds the second CUI name to drop, "CQ". `or` is legal as an identifier, but it reads like the C# pattern keyword next to `||`, so I'll call it `otherCuiName`. The loop variable `oldCuiFiles` is a single partial file path, not a collection of old files, so `partialCuiFile` fits better. In the workspace code, `panels` holds `cs.PartialCuiFiles`, so it becomes `partialCuiFiles`.

I'm keeping this strictly to renames and not restructuring anything. The existing comments describe some behaviour as it stands: the whole resource is read with a single `Read` call, a missing resource gives a null stream that ends up in the catch, the "CQ" comparison is case-sensitive, and when several partials match, the last one wins. Folding logic changes into a rename would make the rename harder to review. Any of those points that need changing deserve their own separate look. Every use of each renamed local sits inside its own method block, so each rename only has to be applied consistently there. The compiler will catch any use I miss.

The same kind of cleanup is going into the schedule-settings preview and the message box code elsewhere. There, `stackPanel` actually holds a `Grid`, names like `bttons`/`buttonss` are misspelled, and a `totalGrid` alias of `this.gridContent` is dropped. Those don't depend on anything in this class, but I'll keep the naming style consistent across them.

A test can't catch a rename directly, so the useful checks protect the behaviour the names now describe. When the Structural toggle is on and Details is off, `__buttonLayerPlan` should be checked and `__buttonLayerDetails` unchecked, and the reverse when only Details is on. The 3D get-blocks button should be checked exactly when `Is3dLayerVisible` is true, and unchecked when `data` is null. The partial-removal logic should still pick up this add-in's file name in any case, but only an exact-case "CQ". These checks pin down the current wiring so a later edit guided by the names can't silently swap it.